When no enemy is within range, SelectFightTarget keeps the previous target, so bots keep chasing a stale enemy. Also, IsCharacterHpAdvantage and CanBeatEnemy throw when the shared Target variable exists but holds null, which stops the tree. The target should be cleared in that case, and both conditionals should handle a null target without throwing.

In SelectFightTarget's branch checked before the single-target case, OutputTarget.Value is set to dangerTarget[0] only when dangerTarget.Count is greater than zero. Otherwise it is left alone, so whatever target the bot had before survives a turn where nothing is in range. The fix is an else branch that sets OutputTarget.Value to null, so "nobody in range" actually means no target. Once Target can be null, the two conditionals become a problem. They check only that the Target shared variable is not null, then read Target.Value.CharacterData.type, which throws when the value is null. Adding a Target.Value != null check sends them down the path they already take for a missing variable.

I'm extending the tests in two places. In the SelectFightTarget test, setting CheckRadius to 0 should make the turn return empty and leave Target null. In the conditionals test, I rebuild the bot's tree with no Target assigned and the enemy's tree walking toward the bot. The turn should still produce a single result, which shows that neither condition throws and the enemy's tree keeps running.